When a scrolling list (like the bag's cells) is dragged and let go, the release event carries no movement. A handler that reads the release's step then sees zero, and the list does not stay where the user dragged it. The release should report the last drag step, so a dropped list stays put. A plain click or tap should still report zero.

In SurfaceBase, a drag accumulates movement in accX_/accY_. Each time a full grid step is reached, the step is subtracted and a GRID_DRAG with sx, sy is sent. On release the code sends CLICK (unless it was a drag), then RELEASE with 0, 0, then LOST. The bag now scrolls through DrawScrollCells, whose CAMERA touch is a Drag(1, 1) and goes to OnTouchCamera. That handler probably treats the release's step as the final position change, so a zero there loses where the list was left. I want RELEASE to carry the most recent step that a drag reported.

I keep two fields, stepX_ and stepY_. I clear them on touch down and set them only where GRID_DRAG is sent. That way a tap, or a drag that never crosses a step, still releases with 0, 0. Cancelled or lost touches return before any RELEASE, so nothing changes for them. CLICK and LOST keep their zero steps. A test should check two things: after a drag, RELEASE reports the last GRID_DRAG's sx/sy, and a new touch after it releases with zeros.